The weapon icon code in abilityDisplay is hard to read. It covers both the item branch, where only the first slot gets the battleWeapon's icon, and the ability branch, which walks a.weapons while skipping none entries. Loop counters and temporaries carry meaningless names like num and text. In the ability branch, num is an index into the weapon list that advances separately from the slot index i, and that is easy to misread. I want descriptive names so the two indices are obviously distinct. Behavior must stay exactly the same.

Two places set weaponIcons sprites. In the item path, a loop over weaponIcons uses num as the slot index. Only slot 0 gets a sprite, loaded from "abilityArt/weapons/wep_" plus the lowercased wepType name, and only when be is a battleWeapon whose wepType is not none. In the ability path, num is a separate cursor into a.weapons, while i walks the icon slots. When a.weapons.Count > i, the cursor skips none entries, and if it is still in range it loads that weapon's sprite and advances. So [NONE, Sword] in two slots shows Sword once and then nothing, as the comment says. Both paths hold the weapon name in a variable called text. The main problem is that num means a slot in one method and a list position in the other, which makes the cursor logic hard to follow.

I'll rename the item-loop counter to slot, the ability-path cursor to wepIndex, and text to wepName in both places. I'm leaving i alone because it already clearly stands for the slot next to wepIndex. I considered restructuring, for example filtering none out of a.weapons first, but that changes control flow, and what I want here is a zero-risk rename. The comparisons and bounds stay exactly as they are: wepIndex < a.weapons.Count in the while loop and in the if, and slot == 0 for items.

These are locals, so nothing outside the methods changes. A test should confirm that icons come out identical after the rename. For items, a battleWeapon with a non-none type should show its icon only in slot 0, and a none type should leave every slot null. For abilities, [NONE, Sword] in two slots should show Sword in the first slot and null in the second.